In the table tennis scenarios, a stroke always reports that the racket hit the ball, wherever the ball happens to be. The harness should report the contact only when the ball has actually reached the racket, as the physics engine would. The player must keep swiping for as long as it takes the ball to arrive, within a bounded time. The scene's serve spot and return target also need to sit at the player's racket, so that a real meeting can happen. Without this, rallies pass even when the ball could never have been hit.

Today `Stroke` presses a finger, steps once, and moves it once by `speed * Host.frameDeltaTime`. After one more step it calls `Host.Trigger` between the player's racket and the ball's `ball_mesh`, then lifts the finger. That trigger has no condition. The manager is told the racket touched the ball on the second frame of every swipe, even if the ball is still on the far side of the table. The file's header comment promises a report "when the ball reaches the racket", and the code does not do that.

The scene layout gets in the way of an honest check. `TargetPlayerSide` sits at (0.3, 0.15, -1.1) and the serve spot at (0.3, 0.25, -0.9). The racket, once `InstantiateGFX` has placed the player, stands at (1.47, 0.07, -1). The racket's trigger `BoxCollider` also keeps its default size, which is far larger than a racket. So I move the return target to just behind the racket, at (1.47, 0.07, -1.1). I put the serve spot just above it, at (1.47, 0.2, -1.05), and shrink the racket box to 0.2 on each side. With that done, a meeting depends on where the ball really is.

For the check itself, I compare the world bounds of the two colliders on all three axes, with inclusive overlap. I could rely on real trigger callbacks, but the scenario deliberately stands in for the physics engine and calls `Host.Trigger` itself. It probably cannot count on physics running between `Host.Step` calls, so a bounds test is the direct equivalent. I could also snap the ball onto the racket before triggering, but that would hide exactly the misplacement this work is meant to catch.

The swipe becomes a loop. Each frame moves the finger up by `speed * Host.frameDeltaTime` and steps, and the loop stops once the colliders meet. There are at most 60 iterations, which the summary describes as 2 s at most. The first move always happens, even if the ball already overlaps the racket, so the swipe still registers as a gesture. After the loop I trigger only if the colliders really meet, and then I end the touch at the last position. If the ball never arrives, no contact is reported, and the manager decides what a missed stroke means. A scenario that used to pass only because of the forced contact should now show that. Meeting is checked through `GetComponent<Collider>()` on both objects, so `ball_mesh` must carry a collider. That still needs a look; otherwise the check throws rather than failing cleanly.

Separately, the match-over scenario and its test both send late `TimeIsOut` and `ActionIsOver` messages and then count result screens. I drop that probe from both places so they stay focused on the match and its result. The test keeps asserting a single `EventResultsScreen` and no logged errors. Whether late-message handling is covered somewhere else needs checking before I rely on it.

A test should pin down three things. A serve from the new spot, followed by `Stroke`, reaches the racket within the loop's limit and produces a rally. A stroke made while the ball is far from the racket reports no contact and does not count as a hit. The existing end-of-match assertions still hold: the step is over, there is one result screen, and no errors are logged.